The code that builds the field list for posted service invoice lines stores column sets under misleading names. The set holding the "Service Invoice Line" columns is named as if it held header columns, and the real "Service Invoice Header" set has a clumsier name. A comment even warns readers to ignore the name. This invites mistakes whenever someone adds an optional field and checks it against the wrong table. Please make each name match the table it holds, and drop the warning comment. The offered fields must stay exactly the same.

Right now the field-list method fetches three column sets through GetColumnSet. The one called headerColumns actually holds the "Service Invoice Line" columns. It decides whether "Pmt_ Discount Amount", "Responsibility Center Code", "VAT _" and "Dimension Set ID" are offered, and it is passed to AddDimensionFields. The set called parentHeaderColumns holds the "Service Invoice Header" columns and only gates "Country_Region Code". A comment starting "Despite its name", along with the one above the AddDimensionFields call, is what keeps a reader from misreading headerColumns. Anyone adding a new optional header field would naturally reach for headerColumns and quietly test the line table instead.

I'll rename the line set to lineColumns and give the name headerColumns to the real header set. That is better than keeping the names and adding more comments, because the code should say what it holds without a warning beside it. The "Despite its name" wording goes. The rest of that comment still describes the line set. The Currency set and its Symbol check already have an accurate name, so they stay as they are.

The risky part is that headerColumns does not disappear. It moves to a different table. Every old use has to become lineColumns, and every parentHeaderColumns use has to become headerColumns. If I miss one, it still compiles but checks the wrong table, and an optional field silently appears or vanishes. In this method that means the four line checks, the AddDimensionFields argument, and the single country/region check. The stretch between the set-up and the optional-field block still needs a look for any other uses of either name. AddDimensionFields takes the set as a parameter, so how it names that parameter doesn't matter here. Its comment already says it is judged against the line table, which now matches the argument's name.

The change should not alter behaviour, so a test should pin down the offered fields. I'd use one company whose line table has the optional columns but whose header table lacks "Country_Region Code", and one that is the other way round. In each case the returned fields, including the header country/region field and any dimension fields, should come from the correct table. They should also stay in the same order at the end of the list.